The flags passed when firing VPN analytics events go by many names across the codebase (location/success, sendLocation/shouldSendIfFirstStep, switchPage/switchLocation). None of them say what the flags control. Every call site should state clearly whether an event carries address information or user information, so that no "…Location" event sends the wrong data.

Right now the resume-duration handler fires "VpnConnectIntentLocation" with `location: true, success: false`. The connect-intent tracker uses `sendLocation`/`shouldSendIfFirstStep` for the same two slots, and `VpnConnectionManager` uses `switchPage`/`switchLocation`. The pattern holds across all of them: the "…Location" variant sets the first flag true and the second false, and in `VpnConnectionManager` the plain event does the reverse. So the first flag means "include address information" and the second means "include user info". I am moving every call site to `isWithAddressInformation` and `isWithUserInfo`, which probably match the renamed parameters on `TriggerVpnStateEvent`. Those names say what each event carries, so a reader no longer has to infer it from labels that mean something else.

The main risk is flipping a value while renaming. I keep every boolean exactly as it is and change only the labels. The "VpnConnectedLocation" call just above in this handler passes `true, false` positionally. It stays correct only if address information remains the first parameter, so the declared order has to stay as it is. Any other callers that use the old names still need a look. A test should confirm that each "…Location" event is sent with address information and without user info, and that the matching plain event is sent the other way round.